Running Preview while a selected table other than the first is highlighted corrupts class names. The loop overwrites the highlighted mapping's class name with other tables' names, so the generated code and later previews are wrong. Preview should leave every mapping's class name intact.

The preview loops walk LBX_TablesSelected.Items and, for each TableMapping, put mapping.Classname into TBX_ClassName, then call Application.DoEvents so the box repaints. Edits in that box are written back to whichever mapping is currently selected in the list, probably through a TextChanged handler. The loop never changes the selection, so each assignment writes the current mapping's class name into the highlighted mapping. If the user had selected the second entry, that entry ends up with another table's name.

The fix I want is to make the mapping being processed the selected item before setting the text. The write-back then lands on the same mapping and becomes a no-op. Decoupling the handler would be the alternative, but the box and the list are meant to stay in sync, and selecting also shows which table is being generated. Both loops need this, including the second one further down. A test should select index 1, run Preview, and assert that item 1's Classname is still "Products" and that the usual message still appears.